The invoke wrapper around the main loader window keeps the wrapped view in a field called `form1View1`, which the constructor fills from a parameter named `form1View`. The trailing "1" means nothing, and it makes the code look like a second view might exist. The presenter has the same naming habit, with fields like `url1`, `url2` and `password1`. The wrapper should use a clear name that matches its constructor parameter. How it marshals calls to the UI thread must stay exactly the same, so later readers are not misled and future edits are less error-prone.

Right now `Form1InvokeWrapper` stores the `IForm1View` it wraps in `form1View1`. Each public method, from `SetUrlText` through `ShowErrorMsg`, builds an `Action` or `Action<T>` over the matching method on that field and passes it to `InvokeIfNeed`. That helper checks `form1View1.InvokeRequired` and, when it is true, calls `Invoke` through an `IForm` cast. The `InvokeRequired` property and the two `Invoke` overloads forward to the same field. Nothing about this is broken. The problem is only the name: the "1" suffix is noise, and it does not match the constructor parameter it comes from.

I want to rename the field to `form1View`, which matches the parameter. The constructor then needs `this.form1View = form1View` to tell the field from the parameter. I could rename the parameter instead, for example to `view`. I won't, because the field name should say what the object is, and the presenter uses the same parameter name. Keeping field and parameter aligned, with `this.` to separate them, is the usual C# style. I am also leaving the class names `Form1InvokeWrapper` and `IForm1View` alone. They are part of the type surface other code depends on, so renaming them goes beyond a local cleanup.

This is a private field, so the rename stays inside the class. Every reference has to change, including the cast in `InvokeIfNeed` and both `Invoke` overloads. Any spot I miss breaks the build, so the compiler will catch it. I'm doing the same cleanup in `Form1Presenter` at the same time: `form1View1`, `url1`, `url2` and `password1` become `form1View`, `inputUrl`, `downloadUrl` and `password`, and the Chinese comment that mentions `url2` and the one in `DownloadApps` that mentions `url1` get updated to match.

Behavior must not change, so there is no new logic to test. What a test or a manual check should confirm is the existing behavior. Calls made from a background thread, such as `SetProgress` during a download, still get marshalled through `Invoke`. Calls already on the UI thread still go straight to the view. `Hide` and `ShowErrorMsg` still reach the real form.